Projectile math with linear drag misbehaves in two places. The grounded distance comes out wrong whenever the throw starts away from x = 0. Position prediction returns NaN or infinity when the drag coefficient is zero. Predicted landing points and trajectories must match where objects actually go.

In the initial-velocity solver, groundedDistance is computed as (-1 / linearDragCoefficient) multiplied by the sum of the drag-decay term and d.x. The start offset d.x therefore gets scaled by -1/k as well. A distance measured from the origin is shifted and flipped whenever the start is not at x = 0. The correct form matches the position function below it: d.x sits outside the scaled term. So I move the d.x addend out of the product and leave the decay expression as it is. The solver uses its own drag variables, and I'm not changing what it returns.

The position-at-time function divides by k. With k == 0 it evaluates -1/0 times a zero factor, which gives NaN instead of the drag-free answer. I add an early branch that returns d + v0 * t, the limit as k goes to 0. This is better than clamping k to a small epsilon, which only approximates the result and can lose precision.

Tests should cover three things. First, a nonzero start x yields a grounded distance equal to d.x plus the unscaled travel. Second, k = 0 yields d + v0·t. Third, a tiny k closely matches that linear result.